In the Visual Basic language service, two overrides have misleading names. One that returns an expression node's text is called GetXmlQuotesUsed. One that returns the program's imported namespaces is called GetKeywords. Callers that build namespace suggestions read the wrong intent from these names. The names should say what the methods actually return, so the completion code is easier to follow and maintain.

Right now the VB class overrides GetXmlQuotesUsed. It casts the node to ExpressionSyntax and returns its text. It also overrides GetKeywords, which collects every SimpleImportsClauseSyntax name from the parsed root. Neither name matches its behaviour. GetKeywords in particular reads as if it returned language keywords, yet the suggestion code feeds it into existingUsings. I want the names to be GetNodeName and GetImportedNamespaces. The CompletionBridge base already uses GetNodeName, so these names line up with the rest of the code.

Because these are overrides of abstract members, I can't rename only the VB side. I also have to rename both abstract declarations in CodeSuggestions, plus the call inside the InvokeNodeName helper that calls the node-name method. The same goes for the places that build existingUsings from the namespace list. CompletionBridge's GetProgramKeywords and its caller in RoslynServices move to GetImportedNamespaces too. Any other subclass, such as a C# one, probably needs the same rename and still needs a look. Behaviour stays the same. A test should check that the imports of a VB program come back as the existing namespaces, and that a non-expression node gives null.